The Android tabbed-page renderer that hides and shows the bottom tab bar uses vague local names: the field holding the bottom navigation bar is called `layout`, and the loop variable over a view group's children is called `sg`. Neither name says what it holds, so the hide/restore logic is harder to follow than it should be. The names should describe the tab bar and the child view, and behaviour must not change.

The renderer keeps a `BottomNavigationView` in a field named `layout`. `OnElementChanged` walks the view groups, checks each child for `BottomNavigationView` and stores the match. It records `TabBarHeight` only when the height is non-zero, applies the current `IsHide` right away, and assigns the field. `OnElementPropertyChanged` then sets that field's `LayoutParameters.Height` to 0 or back to `TabBarHeight` when `IsHide` changes. The name `layout` suggests a generic container rather than the tab bar. The loop variable `sg` has no clear meaning. I'm renaming the field to `bottomNavigation` and the loop variable to `child`. I'm also updating the comment in `OnElementPropertyChanged` that names the field, so it stays accurate. Similar clarity renames are happening in other files as part of the same cleanup.

This is purely a rename. The `"IsHide"` literal, the zero-height guard, the initial-state assignment and the dependence on `OnElementChanged` having set both `tabbedPage` and the field all stay as they are. The field is private, so the only references to update should be in this class. I'll still search the project to confirm nothing else reaches into it. The pattern variable `bn` stays, since it is scoped tightly to one block. No new tests are needed beyond the existing behaviour: toggling `IsHide` should still collapse and restore the bar, and a page created hidden should start with no bar.